When a notice targets a worker-group actor, the visibility check crashes with a null reference if the worker ID has no matching TRA_Trabajadors record, or if that worker has no linked PGT_Usuario. The check should simply conclude "not shown" in these cases, so that processing notices keeps going.

Right now, when `destino` is a `SAActorAviso_GrupoTrabajador` and `idTrabajador > 0`, the code calls `FirstOrDefault` on `bd.TRA_Trabajadors` and goes straight to `.PGT_Usuario.PGT_Usuario_Perfils`. `FirstOrDefault` returns null when no worker has that `IDPersona`, and a worker row can probably exist without a user account. Either case throws, and that aborts the loop and probably the whole integration pass for this notice.

I'll use null-conditional access on the worker and on `PGT_Usuario`. The expression then becomes a nullable bool. The existing `== true` comparison already handles that, so null counts as false, `mostrar` stays unchanged, and the loop moves on to the next destination. I don't guard `PGT_Usuario_Perfils` itself, because a navigation collection is normally non-null. A test should cover three cases: an unknown worker ID, a worker without a user, and a worker whose profile matches `destino.ID`. The last one must still set `mostrar` and break.